In the class generator, some local variables have names that mislead. In GenerateClass, the variable holding the generated type's name is called `generatedCode`, and the field's type name is called `fieldDeclaration`. Neither holds code or a declaration. Anyone reading the generator can be misled about what is being concatenated. Rename them so the names say what they hold. Behaviour and generated output must stay exactly as they are.

GenerateClass asks GetTypeName for the class's own type name and stores it in `generatedCode`. It then builds the declaration string as "public " plus class/struct/interface, that name, and the parent type suffix. In the fields loop, GetTypeName's result for each field type goes into `fieldDeclaration`. That value is used both for the public field line and for the GeneratedProperty-wrapped property. So "code" and "declaration" name what the strings help build, not what they contain: a type name. I'll rename them to `typeName` and `fieldTypeName`. That matches the existing `parentType` and `propertyName` locals and reads correctly at each use.

This is a rename only. Both variables are method-local, so nothing outside GenerateClass can depend on them. The one check is that every use in the method is updated: the declaration concatenation, the field WriteLine, and the property string. The same naming cleanup is probably being applied to similar misleading locals elsewhere in the serializer, such as stream, attribute and flag variables. It still needs a look that no unrelated logic slips in there. A test should compare generated source for a sample type before and after. It should cover a parent type, interfaces and several fields, and the output must be byte-identical.